Loading an advisor by employee code leaves its data reader open on the shared PostgreSQL connection. Later commands on that connection can then be blocked or fail. The reader should be released once the advisor row has been read, whether or not a row comes back.

Right now the method runs a SELECT on asesores filtered by codigo_empleado through pfsCmmamd, on _pro_psConnection. It reads at most one row into the Pro_ properties and sets Pro_Recuperado. The PgSqlDataReader is never closed. When no row matches, or when a NULL column throws inside the read, the reader stays open and keeps the connection busy. I'll wrap the reader in a using block around the existing read logic, so it gets disposed on every exit path, including an exception caught by the existing catch. I prefer this to calling Close() after the if block, because that call would be skipped when GetString or GetBoolean throws on a NULL.

The NULL-column problem itself stays as it is. The mapping and the catch don't change either. A test should load an advisor and then run a second command on the same connection. It should do the same with a code that isn't found, and with a row that has a NULL column.